When collecting storm drain treatment attributes fails with an exception, such as a repeated field name, the save carries on with a partial attribute map and the user is told nothing. The save should stop instead, and the user should be prompted to check the entered details.

GetFeatureAttributeData walks TreatmentStack.Children and builds a dictionary keyed by each control's ClassId name. The method already returns null, after showing an alert, for validation problems, and callers treat null as "stop saving." The catch block is different: it only calls Crashes.TrackError and then falls through to return objAttributes. After an exception such as Dictionary.Add throwing on a duplicate key, whatever was gathered up to that point gets saved silently as if it were complete.

I'll make the catch follow the same rule as validation failures. It keeps tracking the error, shows an "Info!" alert asking the user to check the entered details, and returns null so the caller stops. Doing it this way reuses the null contract the callers already handle, so no caller changes should be needed, though it's worth confirming they all check for null. The summary and the inline comment about duplicate keys both describe the old partial-map return and need updating. A test should force a duplicate field name and assert that the method returns null and no save happens.